The in-level tutorials have almost no test coverage. Only the first level's general help is checked. Four later levels introduce a new mechanic with a guided overlay: level 2 (L/T-shape bomb), level 3 (jelly), level 7 (the scissors power on a gift) and level 33 (keys and locks). For each of these I want automated checks that the right explanation appears, that doing the taught action moves the tutorial on, and that the tutorial then closes and leaves a working board with no errors. A tutorial that stalls, reappears or blocks input stops a new player at that level, so these paths need to be pinned down.

Today the tutorial test class checks one thing for the opening help. It confirms that the `HelpAll` component is gone from "Cameras" afterwards and that `Engine.Exceptions` is empty. The levels that teach something new get no checks. Each of these levels attaches its own help behaviour to the `GamePlay` object and builds an overlay named after it (`HelpMatchLT`, `HelpJelly`, `HelpPowerOpenGift`, `HelpKeyLock`). The overlay holds help boxes, and the bomb tutorial also shows a hand.

To test these I need to open a given level as a player who has reached it. The other test classes reach a level through the map: they create level nodes, tap the level, then tap Play on the start popup. That path also brings in energy, the start screen and the unlock state, none of which the tutorials care about. So I'll add a small helper that boots, seeds `UnityEngine.Random` with 7, sets `Constants.LevelNo`, spawns and pushes the "GamePlay" screen, despawns "MainScreen", and waits. I think this matches what the loading indicator does when a level is chosen. The fixed seed matters most here. Swipes such as "0 8 down" only make the L shape, or reach the key, if the board comes out the same on every run. If the board generation ever changes, these coordinates will need redoing.

Each test follows its tutorial step by step, reading the help text by its full path. For level 2, I read the first box and check the hand is there. The swipe should then leave a candy tagged "3" at row 3, column 8, which is the bomb. The second box explains the bomb. Tapping that cell shows the closing box, and the purple button dismisses it. For level 3, the jelly box comes up first, and OK ends it. For level 7, tapping `btn9` advances to "Tap a gift to open it." At that point I also check that `scissorPowerHelpDone` is stored as 1, because that flag is probably what keeps the tutorial from repeating. Tapping the gift at row 5, column 4 should then leave a `fromGiftTear` child on that candy. For level 33, there are two swipes: the first shows the key box, and the second finishes the tutorial.

At the end of every test I check two things separately: the overlay object is gone, and the help component is gone from `GamePlay`. A component left behind after its visuals are removed could keep intercepting touches, and that wouldn't show up in a screen check. For the jelly level I also assert that the block at [2][2] has a `BoxCollider2D`. My guess is that the tutorial changes board input while it runs, and the board has to be playable again afterwards. I need to confirm how that works in the help code itself.

The cell paths under "GamePlay/Board/_BlockRoot/" are built in two places, so a `Cell(row, col)` helper keeps them readable. While I work out the level 7 and level 33 paths, I'll write `Player.Show()` to a file so I can see the scene tree. That dump is a debugging aid and not part of any assertion.

Other suites are being adjusted alongside this to wait out popup animations between taps. The waits between steps here ("wait 1" to "wait 5") serve the same purpose. Without them, a tap could land while a help box is still animating in.